On the FE (electronic invoice) transaction screen, the "Previous" navigation button has nothing behind it, so it cannot step back through invoices. A user on an invoice should be able to press Previous and land on the invoice just before it in key order: company, then registration date, then header id. The key fields on the page should refresh to that record. When there is no earlier invoice, the screen should say that no record was found and should not jump anywhere.

The transaction already has lookup routines that open a cursor on the FE key (A1EmpresaId, A2FEFechaAlta, A3FECabId) and set RcdFound1. The routine just before where I'm working closes cursor 23. The page-side dispatch is gaining a PREVIOUS branch that calls btn_previous, and that path needs a routine that finds the preceding record. Nothing currently does that, so I need a move_previous that follows the pattern of the existing move routines.

The plan is to reset RcdFound1 to 0 and execute cursor 29 (T000131) with the three current key values. The cursor is probably ordered descending on the key, and I still need to confirm that in the cursor definition. I skip forward while the fetched row is lexicographically greater than the current key: EmpresaId greater, or the same EmpresaId with a later date, or the same EmpresaId and date with a larger FECabId. This relies on && binding tighter than ||, which gives the right tuple comparison. The first row that is strictly less becomes the new key. I copy all three fields, push each back to the page with ajax_rsp_assign_attri using the existing formats (Str 18,0 for EmpresaId, "99/99/99" for the date, Str 12,0 for FECabId), set RcdFound1 = 1, and always close cursor 29. I check "strictly less" a second time so that an equal key or an end-of-cursor status (101) leaves RcdFound1 at 0 and the key unchanged.

Tests should cover these cases:
- Starting from a middle invoice.
- Starting from the first invoice, where nothing should be found.
- Records that share an EmpresaId and a date and differ only in FECabId.
- Records that cross from one EmpresaId to another.

In each case the tests should check that the returned key is the nearest smaller one.